The links list uses a single dialog for both adding and editing a document link, but its fields and save method are still named as though the dialog only adds links. Anyone reading the edit path sees "add" names and can misread what the code does. Rename these members so their names describe the shared add/edit dialog, without changing any behaviour.

Today `LinksList` keeps `_addLinkModalRef` and `_addLinkEditForm` and saves through `SaveNewLinkAsync`. The add action and the edit action both open that same modal. Adding sets `_selectedLinkModel` to a fresh `DocumentLinkModel` whose Id is 0. Editing copies the row into a new model first. The save method validates through `_addLinkEditForm.EditContext.Validate()`. On success it closes the modal and refreshes the list, and on failure it leaves the dialog open. So the "add"/"New" names cover only half of what this code handles. I rename the members to `_linkModalRef`, `_linkEditForm` and `SaveLinkAsync`. I am not splitting the dialog into separate add and edit dialogs, because the Id-0 convention already lets one dialog serve both cases. This is the same kind of cleanup going on elsewhere in the client, where a vague `Callback` becomes `OnNavigatorDateChanged`.

These fields and the method are probably bound in the component's markup through `@ref` and the save handler. That markup has to change with this file, or the build fails or the references stay null. I still need to check the .razor file for every use of the old names. Behaviour should not change at all. Any existing test should pass unchanged: adding opens the dialog with an Id-0 model, editing opens a copy, and an invalid form sends nothing and stays open.